The submarine's speed and force tuning values (its speed scalar, force scalar and speed modifier) do not reliably reach clients, so players on different machines can see the sub move differently from how the server simulates it. These three values should replicate from server to clients, both on first spawn and whenever they change. The submarine script should also keep the sub's last known 2D position where other systems can read it without a live reference to the sub, and should expose a designer-assignable slot for a hazardous fuel trail object.

The submarine script already has subSpeedScalar, subForceScalar and subSpeedModifier, and movement relies on them, but nothing in this class writes them to the network stream or reads them back. Right now it only has a server-to-client RPC for the boosting flag. Sibling networked classes in the project, such as the volcanic vent, external torpedo, door and console, are getting explicit serialization in the same shape. For those, each synced field gets a dirty bit, a Network-prefixed property that routes through SetSyncVar, and matching OnSerialize and OnDeserialize overrides. I want the submarine to follow that same shape so all the networked behaviours work one way.

I assign bit 1 to subSpeedScalar, bit 2 to subForceScalar and bit 4 to subSpeedModifier. Any code that changes these values on the server should go through NetworksubSpeedScalar, NetworksubForceScalar and NetworksubSpeedModifier, because assigning the raw field will not set the dirty bit. I still need to check the other partial files of this class and update any direct writes. On serialize with forceAll, all three floats are written in a fixed order and the method returns true. For a delta, the dirty mask is written once, before the first changed field, followed by only the changed values. If nothing is dirty, the mask is still written and the method returns false. Deserialize mirrors this. With initialState it reads the three floats in the same order. Otherwise it reads the packed mask and then reads each float whose bit is set. Any mismatch in order or bit values between the two sides would misalign the stream, so the two methods have to stay in sync with each other. The empty UNetVersion method matches the other classes. Its purpose is unclear, but it does no harm.

I add lastKnownSubPos as a static Vector2 next to the destruction event, so other systems can ask where the sub was even after the instance is gone. I still need to decide where it gets updated, probably in the movement update and just before OnSubmarineDestroyed fires. Until then it keeps its default value. hazardousFuelTrailObj is a plain public GameObject next to hazardousFuelSpawnLocation, so it has to be assigned on the submarine prefab.

A test should round-trip a NetworkWriter into a NetworkReader, once with forceAll/initialState and once with a single dirty bit set. It should confirm that only that field changes on the reader's side and that the other two keep their values. It should also cover the case with no dirty bits, where only the mask is written and OnSerialize returns false.